When a combat power value has more than six digits, `SetFightValue` indexes past the end of the six `fightingIcon` digit sprites and throws. The display should instead show only the first six digits and stay stable, so that high-power players don't trigger an error in the tower UI.

`SetFightValue` turns the value into a digit string, `fightingValue`. It works out a starting slot `starIndex` so the digits sit right-aligned, and hides the leading slots. Then it walks every character of the string, setting the matching `fightingIcon[starIndex]` sprite and activating it. The doc comment admits that past six digits the indexing runs beyond the array. With seven or more digits, `starIndex` walks off the end of `fightingIcon`, and the write fails with an out-of-range exception.

The least invasive fix is to stop the loop once `starIndex` reaches `fightingIcon.Length`. That way only the leading six digits render. I could clamp the value to 999999 or abbreviate it instead, but that changes what is displayed. The task describes truncation to the first six digits, so I'll keep that and update the doc comment to match. I should check how `starIndex` is computed when the string is longer than six characters. If it comes out negative, the hide loop and the first write would still misbehave, so that needs a look. A test should pin down that 1234 still shows in slots 2-5 and that a seven-digit value shows its first six digits without throwing.